Fixed-rate projects are not handled properly from the projects screen. Once a project is marked as fixed-rate with agreed labour, parts and expense amounts, the screen should offer to generate its invoice directly rather than send the user to regular billing. The invoice form should start from the agreed amounts, let the user change them, and save a fixed-rate invoice carrying the project, client and current tax rates. Afterwards the billed, to-bill and profit totals must reflect what was actually invoiced against what was agreed, so users can bill a fixed-rate job in instalments.

The projects form has two ways into billing: btnAccesFacturation for the time-based flow and btnGenererFacture for a fixed-rate invoice. A project becomes fixed-rate in Frm_ProjetsAjoutModif through ChkBox7, with the agreed labour, parts and expenses in Txt_Feuille8, Txt_Feuille9 and Txt_Feuille10. What I need to confirm, and fix where it falls short, is the whole path: which button shows after the edit, what Frm_FactureTauxFixeAjoutModif pre-fills, what lands in Factures, and how the summary labels are recomputed. I suspect the to-bill and profit figures are still derived from time entries for a fixed-rate project, which would be wrong; that needs a look in the code that fills Lbl_AFacturer*, Lbl_Facture* and Lbl_Profit*.

The rule I want is simple. For a fixed-rate project the agreed amounts are the to-bill baseline; whatever an invoice bills is subtracted from them per category, and anything already fully billed drops to zero. The invoice form should propose the agreed amounts, but the user may lower one (billing 2000 of 5000 labour, say) and the remainder stays to bill. Profit on labour is the agreed labour less the cost of recorded time, and the grand total profit is the full agreed total less that cost, not just what has been invoiced so far. The saved invoice must have faFactureATauxFixe set, the project number, the client name, and the tax rates taken from ReglesCompil at the time of invoicing.

An easy mistake here is swapping the column order. The summary labels go labour, expenses, parts, but the invoice form fields and the Factures columns go labour, parts, expenses. I'm giving parts and expenses different values (200 and 300) so any swap shows up. I also set non-default taxes, 5 and 9.5, so that copying the rates is actually checked and not merely matched by chance.

The test builds a project with one time entry whose cost is 50, makes it fixed-rate at 5000/200/300, and checks that btnGenererFacture is visible and btnAccesFacturation is not. It then checks that the to-bill labels show 5000, 300 and 200, and that the invoice form proposes 5000, 200 and 300. It saves invoice 1001 with labour changed to 2000 and asserts on the stored row. Finally it asserts billed 2000/300/200, to bill 3000/0/0 with a grand total of 3000, and profit of 4950 on labour and 5450 overall.